When the cache folder is moved and the source holds no files, downloads never resume. No progress dialog or timer is created, and that timer is the only thing that restarts TickDownloader. An empty-folder move should leave the downloader running just as a normal move does.

At present, when copy_total is greater than zero, the move creates a DialogWindow and a timer, and disables grid_cachePath. The copy thread shares copy_count and flag_done with that timer through the closure, and the timer is the only code that closes the dialog and restarts TickDownloader once it sees flag_done. When copy_total is zero, that whole block is skipped. The copy thread still runs and sets flag_done, but nothing watches it, so TickDownloader stays stopped. Probably it was halted earlier in this method, before the move.

The simplest fix is an else branch that calls StartTickDownloader() right away. With no files, nothing is copied, so there is nothing to wait for. I rejected restarting it from the copy thread because that thread runs off the UI thread. A timer just to poll flag_done would also be wasteful. Since grid_cachePath is not disabled in this branch, nothing needs re-enabling. I will reword both comments to match. A test should move an empty folder and check that the downloader ticks again. It should also check that a non-empty move still restarts the downloader only after the dialog closes.